When I drive the game through the text host, `objects` lists each object's name, tag and world position, but nothing tells me where on screen to click to hit it. To select a worker from a script, I have to work out the camera projection by hand. `objects` should also print the pointer coordinates at which a click lands on each visible object, so a scripted session can feed that point straight to `click`. A host-level test should show that the printed point really does select the unit.

Today the `objects` command in Player builds each line from the object's name, tag and transform position. The only code that turns a world point into pointer coordinates is the static `Game.OnScreen`. It finds the object named "camera" and scales `WorldToViewportPoint` by the screen size. That helper lives in the test-side Game class, so the host cannot reach it. It also assumes a camera object with that exact name exists, which a menu scene may not have.

I'll move the projection into Player as `Player.OnScreen`. It will use the first enabled camera among `Engine.SceneObjects` and return zero when there is none, so a cameraless scene gives depth 0 instead of throwing. Each `objects` line then gets an " at x y" suffix, rounded. It uses the same offset `Game.Click` uses: the position plus three units up. Points with depth not greater than zero are behind the camera or have no camera, and they get no suffix, so a stray point is never offered. `Game.Click` and every test that called `Game.OnScreen` (combat, economy, mission, building) switch to `Player.OnScreen`, and the old method goes away so there are not two projections.

For the test, the existing menu test inlines the Console redirection around `Program.Main`. I'll fold that into a small local function and reuse it. The first run loads scene1, runs some frames, then `objects unit` picks out the "worker [unit]" line and cuts out the text after " at ". The second run starts fresh, clicks that point and checks with `screen` that "WORKER" shows. This ties the printed coordinates to a real selection, with no shared state between the runs.